A test that sets up several unreachable or empty Team Foundation servers writes the Team Explorer registry keys itself. It duplicates the version-specific layout (11.0 collections versus the older Servers key) that the test host already knows. The layout should live in one place, so that tests registering extra servers stay in step with how the host registers its own.

Right now the test loops over three server URIs: invalid, gone and empty. For each one it branches on whether version is "11.0". If so, it creates a key under the Instances\localhost\Collections path with a collection named "other" plus the index and sets "Uri". Otherwise it adds a value named by the URI to the 9.0 Servers key. That last branch hardcodes "9.0" rather than using version. The Host setup code has the same branch for its own server, but it builds the path from the version string. Two copies of this logic will drift, and the test file pulls in Microsoft.Win32 only for this.

I'll move the branching into a public static AddServer(version, uri, collection) on Host and have its own setup call it with "tfs". The test then makes three calls with readable collection names in place of the indexed "otherN" names, and drops the Win32 using. For pre-11.0 versions the collection name is ignored, which matches how the Servers key is keyed by URI. The existing test should still pass, and it shows whether the server menu lists all three entries as before.